The machine-type enumeration in ctrlPrincipal has been consolidated: the old per-model members such as EiMark, LABEL_PRINTER, LP_ALIETIS, RFID and UNKNOWN no longer exist, and the editor must now key on the new names. The advanced barcode panel still tests for EiMark, so it no longer builds. On the external machine type it should keep its special handling: a fixed bar-width offset of 1 with those controls hidden, a quiet zone forced to 0 and disabled, and the DataMatrix size and bearer-style controls following the DataMatrix visibility. That keeps barcode output for those machines unchanged.

In pnlBarcodeAdvanced, four places compare ctrl.machine.PRINTER_TYPE with ctrlPrincipal.MachineTypes.EiMark. The first sets textBoxBarWidthOffset to "1" and hides the bar-width-offset controls. The second writes "0" into txtQuietZone instead of the rounded parameters.QuietZone, and the comment says txtQuietZone_TextChanged then writes 0 into obj.QuietZone. The third, inside the DataMatrix visibility method, toggles cmbDatamatrixSize, lbltitleSizeDatamatrix and pnlBearerStyle. The fourth forces the quiet zone to "0" and disables its box. Since EiMark is gone from the enum, every one of these is a compile error, and each needs to point at the member that now covers that machine, Externo.

I could add obsolete alias members to the enum so the old names keep compiling. But the aim is to collapse the model-specific names, and aliases would keep them around forever. Comparing on raw integer values would be fragile. So I replace each reference directly, as the other editor files are doing for LABEL_PRINTER, LP_ALIETIS, RFID, UNKNOWN and the BRIRITORX types. The comments here still say "EiMark printers", so they are worth revisiting so they match the new name. Those other files now also use FieldTypes.Barcode and PosicionDelCodigo.Debajo, so any remaining uses of the old names elsewhere in the project need a look.

One consequence is that many old types now fold into Externo. The quiet-zone, offset and DataMatrix rules in this panel will therefore apply to every machine reported as Externo, not just the old EiMark units. That is probably intended, but it is worth confirming. A test should set PRINTER_TYPE to Externo and check three things: txtQuietZone reads "0" and is disabled, textBoxBarWidthOffset reads "1" with its controls hidden, and the DataMatrix size and bearer controls follow the visibility flag. With Aplink, the quiet zone box should show the parameter rounded to two decimals.